The league tab does not build: its nickname prompt passes named callbacks that the input-field dialog's constructor does not accept. The prompt should compile and work as intended. A confirmed nickname updates the player and refreshes the league list. A failure shows the "league list failed" text.

Today InputNickname builds a DialogDataInputField with the named arguments confirmCallback: and cancelCallback:. The constructor's parameters are called success and fail, so C# rejects those names and the tab fails to compile. I could rename the constructor's parameters to match this call, or add an overload. But the constructor is being reworked around success and fail (fail is becoming optional), and other callers probably already use those names. So I fix the call site here and leave the shared dialog alone.

The lambdas themselves stay as they are. On success the code sets PlayerNickName, builds the changed alert without pushing it, refreshes the label and the league list, and hides GetLeagueListFailedText. On fail it shows that text. Even though fail is now optional, I keep passing it so the failure path still surfaces the message.

The label reads PlayerPrefs "player_nick_name" right after setting PlayerData.PlayerNickName. That probably relies on the setter writing the pref, which is worth a look. A test should pin down three things: the file compiles, a confirmed nickname updates the label and list, and the fail path shows the failure text.